The code that loads and saves the cached city weather data uses cryptic local names like cch, ce and c, which makes it hard to read and maintain. Rename these locals to descriptive names so the load and save paths are self-explanatory. Behaviour and the stored file format must stay exactly as they are.

The load path reads the stored text from FileStorage under "Weather" and wraps it in a MemoryStream. It then deserializes a CityContextCollection into a variable called cch and adds each element c to RequestContext.CityCollection, keyed by CityNum. SaveToIsolatedStorage does the reverse: it collects the dictionary values into ce, wraps them in cch, serializes that to postData, and saves it as "weather.txt". The name postData is misleading, since nothing is posted; it is just the JSON going to storage. I'll rename these to cityContexts, city, cities and json.

This is a rename of local variables only, so callers and the serialized format are untouched. There is no call-site fallout, because none of these names leave their methods. Nothing new needs testing, but a round trip is worth keeping as a check: save a collection, load it back, and confirm that RequestContext.CityCollection holds the same entries keyed by CityNum.